The play-time formatting in the save panel uses the variable names msec, sec and min, but they actually hold seconds, whole minutes and hours. This makes the "游玩时间" code easy to misread and risky to change. The names should match what they hold, and the saved time string must stay exactly as it is now. The same naming fix should apply to the other places that format play time.

Right now, when the save panel writes "游玩时间" (both when it updates an existing save node and when it creates a new one), it works out three values from snake.takeTime. The remainder of takeTime % 60 is the seconds within the minute, fraction included. The cast of takeTime / 60 is whole minutes, and dividing that by 60 gives hours. The string is hours, then minutes % 60, then seconds in "00.000" format. The arithmetic is correct, but the names are each one unit off: msec holds seconds, sec holds minutes, min holds hours. Anyone reading it would think the output is minutes:seconds:milliseconds. I'm renaming them to seconds, minutes and hours in both blocks and dropping the stray double semicolon.

I'm not pulling this into a shared formatter, even though the same few lines repeat here, in ScoreManager and in GameEndPanel. I want the expressions left alone so the saved text stays byte-identical with existing save files. ScoreManager and GameEndPanel get the same rename so the naming is consistent everywhere. A test should pin the output for a known value: 3725.5 seconds should give "01:02:05.500", both before and after the rename.